The birthday list leaves out anyone whose birthday has already passed this year, even when the display window covers many days. With a 365-day window, someone whose birthday was yesterday never shows up, though their next birthday is less than a year away. A birthday that has passed this year should count toward next year's. It should show its real day count and the age the person will reach, and it should sort after this year's remaining birthdays. Otherwise people near the turn of the year get missed.

Right now the list loop computes `number` as the birthday moved to the current year and takes the difference in days from today. It skips any entry with a negative difference, so a birthday earlier this year is dropped and is never counted toward next year. The formatting method repeats the same calculation for the day count. Age comes from `System.DateTime.Today.Year - h.Born.Year`, which is only correct for a birthday still to come this year. The sort orders by month and day, so even if a passed birthday were kept, it would sort to the front.

In both places, when `number` falls before today, I move it to next year with `Born.AddYears(today.Year + 1 - Born.Year)`. Then the difference is never negative, and the existing checks against `Constants.ShowNumberODays` handle the window unchanged. I get the age from `number.Year - h.Born.Year`, so it is the age reached on the coming birthday. For the sort I add a first key that asks whether this year's birthday is already past. False sorts before true, so upcoming birthdays come first, each group ordered by month and day. I could sort on the computed next date instead, but this keeps the existing month/day ordering and stays close to the code. A Feb 29 birth date moved by AddYears lands on Feb 28 in a non-leap year, same as now. Today's birthday is not "past", so it stays at day 0.

A test should set the window to 365 and use a person born yesterday. That person must appear on the last line, with next year's day count and the age they will reach next year.